When an email-and-code logon is refused, the view gives the user no written reason. At most a field is flagged, so a network failure, an expired code or a device limit all look the same. A short, localized reason should appear under the inputs after a failed attempt, and it should disappear when the user tries again.

Today the logon start path resets the error state of `txtEmail` and `txtCode` and sends a GA event. The result handler calls `EnableUI(true)` for every outcome and then decides which field gets focus, with `VertifyCodeError` as one branch. `tbTips` is never written, so nothing tells the user why the logon was refused. I'll set `tbTips.Text` in the result handler whenever `iresult` is not `Success`. I'll use a switch over `EnumResultType` to pick a resource key through `ViewHelper.GetResource`. `NetworkError`, `Expired` and `PCLimited` each get their own message. `EmailError`, `VertifyCodeError` and `VertifyFailed` share the illegal-info message, since all three mean the entered data was not accepted. Any other value falls back to the internal-error text, so a result type I haven't mapped still shows something.

I place this after `EnableUI(true)` and leave the focus logic alone. I also clear `tbTips` at the start of each attempt, next to the field resets, so an old reason doesn't stay visible during a new try or after a success. I still need to confirm that these resource keys exist in every language dictionary. A test should check that each result type produces the expected text, that success leaves the tip empty, and that starting a new attempt clears a previous message.